The shared settings class SolteVo still exposes its application-wide values (app path, user id, admin flag, language file name, release) under the old ZALVIRIO_ prefix. It also refers to the connection-type enum and translator through the old ZalvirioDb and ZALVIRIO_Translator names. The database layer now uses SieDb and SIE_myConnDBType, so this class is out of step with it and with callers that already use SIE_ names. The shared settings should use the SIE_ naming and the SieDb/SIE_Translator types. The instance connection-type setter keeps its current name so existing callers are not broken.

Today SolteVo keeps its global state in private shared fields such as _AppPAth, _UserID, _IsAdmin, _NomeFileLingua and _Release. It exposes them through shared properties named ZALVIRIO_AppPath, ZALVIRIO_UserID, ZALVIRIO_IsAdmin, ZALVIRIO_NomeFileLingua and ZALVIRIO_Release(). The shared field ConnectionType is typed as ZalvirioDb.DB.ZALVIRIO_myConnDBType, and T is a ZALVIRIO_Translator.Traslation. Code nearby has already moved on: ConfigurazioneColori imports SieDb.DB and calls SIE_myConnType, SIE_Connection and SIE_LeggiTab on the database object. Comments in Configuratore already talk about SIE_UserID and SIE_NomeFileLingua. So this class is one piece that still points at the old type names.

I rename the five shared properties to the SIE_ prefix and leave their getters, setters and backing fields as they are. I retype ConnectionType and T to SieDb.DB.SIE_myConnDBType and SIE_Translator.Traslation. The instance WriteOnly property ZALVIRIO_myConnType is a special case. I change only its type to SIE_myConnDBType and keep its name. ConfigurazioneColori exposes a setter with the same ZALVIRIO_myConnType name, and callers probably set both the same way, so renaming this one would break them for no gain. The setter still stores into the shared ConnectionType field. Setting it through any instance therefore still affects every later CaricaCfc, as its comment says.

Every reader and writer of the old shared property names has to be updated. I still need to search the project for ZALVIRIO_AppPath, ZALVIRIO_UserID, ZALVIRIO_IsAdmin, ZALVIRIO_NomeFileLingua and ZALVIRIO_Release. The project must also reference an assembly that provides SIE_Translator, and that needs a check. A test should show that a value assigned through each SIE_ shared property reads back unchanged. It should also show that a connection type set through one SolteVo instance is the value later loads see.